On devices whose culture writes decimals with a comma, such as French, the game reads its remote settings wrongly. Enemy delays and jump durations are written like "0.5", and these either fail to parse or come out wrong. The same happens to gem pack discount percents when they are fractional, for example "20.5". The settings data always writes decimals with a dot, so these values should read the same on every device, whatever the user's regional settings. Today players in those locales can end up with broken chasing or discount configuration.

In this file, the enemy settings path splits the "Delays" and "JumpDurations" strings on '|' and passes each piece to float.Parse with no format provider. The existing comment already says this. float.Parse uses the current culture, so under a comma culture "0.5" is rejected or read as something else. The gem pack block does the same for "DiscountPercent". It calls ToString() on the dictionary value and then float.Parse. That value may be a boxed number or a string. If it is a boxed double, ToString() itself follows the current culture, so the formatting side is affected too, not only the parsing.

For the list fields, I pass CultureInfo.InvariantCulture to float.Parse. For DiscountPercent I also turn the object into a string with Convert.ToString(value, CultureInfo.InvariantCulture) and parse that string with the invariant culture. This way a number such as 20.5 never becomes "20,5" on the way through. I could set the thread culture globally at startup instead. That would also change how the rest of the app formats text for the user, so I prefer to fix only the parse sites. The int.Parse calls can stay as they are, because plain digits are not affected by the culture. The catch block around this code probably hid these failures until now.

The same parsing is done in the RushSaltr settings reader and in the level "speed_" tags in the managers, so those need the same change. While I am there, the ShuffleArray comment admits the shuffle is not uniform, and I can fix it by drawing from i onward. The settings test should run under both the invariant culture and fr-FR. It should include a fractional discount given as the string '20.5' and check that it reads as 20.5. The existing delay and duration values are 0.3,0.4 and 0.15,0.25, and they must still come out as written.